ParseArgs in the management command-line tool uses terse local names, scrps and arg, which are easy to misread and easy to confuse with the args output parameter. Give them descriptive names so the split between script paths and script arguments is obvious, without changing behaviour.

ParseArgs walks procArgs and sends each entry to a current target list. Target starts as the script list. When a lone "/" appears, target switches to the argument list, and everything after that, except any further "/", goes there as well. The two lists become the scripts and args out parameters. The problem is only readability. "scrps" is an odd abbreviation, and "arg" (singular) sits right next to the out parameter "args", so a reader can easily mix up the local list with the output.

I am renaming the locals to scriptPaths and scriptArgs, which match what they hold. A larger refactor, such as returning a tuple or splitting at the index of "/", would change the method's shape for no real gain. The switching logic, the out signature and the callers stay the same. Any existing tests should still pass: no "/", a leading "/", and repeated "/" after the first.